The water parameter and per-frame camera upload code is hard to read and maintain. It carries opaque temporaries (num, num2, value3, vector, d2 and similar), hard-coded degree and radian literals, redundant casts, fully qualified namespaces and an expression that simplifies to a no-op (90 − (90 − x)). It also has using directives that nothing uses. I want this cleaned up so the shader-uploading logic reads clearly and stays easy to change. The behaviour must stay exactly the same: the same globals, the same values, the same order and the same network serialization.

Today the parameter upload pushes a long series of globals through Shader.SetGlobal*, and most of them go through a throwaway local first. `value` holds _WaveData, `value2` _WaveDirRotMat, `value3` _FresnelData, `value4` _SSSData and `value5` _ShallowWaterColor. The direction rotation uses `d` and `d2` for cosine and sine. The per-frame method uses `vector` for the patch origin, `num` and `num2` for the camera roll and its scale factor, and `num3` to `num5` for the horizon math. The stream methods call their float `num` or `val`, and WriteStream initializes it twice for no reason. None of these names says what the value is.

I will rename the locals after what they mean: patchStart, roll, rollScale, gravityDirection, horizonDistance, horizonAngle, and time in both stream methods. Where a temporary is only passed straight into a SetGlobal call, I will inline it. I could give every temporary a good name, but once the shader property name sits on the same line, a named local that is used once only adds noise. I will keep a local only where it is used more than once (cos and sin, roll) or where it is changed after being created (patchStart).

The magic constants 0.017453292f and 57.29578f become Mathf.Deg2Rad and Mathf.Rad2Deg. These Unity constants should be the same float values, so _CamRollAngle, _phi and the rotation matrix should not change, but I will confirm that. The expression `90f - (90f - num4)` equals num4 algebraically, so _phi becomes Deg2Rad * horizonAngle. In floating point the round-trip could differ in the last bit. That does not matter for a shader uniform, but a test comparing exact floats should use a tolerance. rollScale no longer needs the dead initial value of 1, because both branches assign it, and the roll-folding expression and the lerp bounds stay as they are.

Several casts are redundant. The (float) casts on PixComplexity, VertComplexity and patchSize can go, because an implicit conversion to float applies. That holds if those members are ints, which is probably the case, but I need to check their types. The (Vector4) cast on WaveSettings.Shift can go if Shift is a Vector3 or Vector2 that converts implicitly. The (DirtyType) cast on waveSettings inside the dirty check only matters if WaveSettings has its own UseDirty that hides the base method. I need to confirm it inherits UseDirty, otherwise dropping the cast would call a different method. The short-circuit order of that condition has to stay intact, since the comment says later blocks are read on later frames.

The fully qualified SeltaVel.Core.UniverseRepresentation.UniMath.GlobalPosition calls become UniMath.GlobalPosition. That requires a matching using or an alias somewhere in the file, and it must not clash with the IGlobalPosition local named globalPosition. I also need to check that removing System.Runtime.CompilerServices and SeltaVel.Core.CSharp does not break anything else in the file, such as attributes or extension methods coming from those namespaces.

Verification is about parity. With fixed wave settings, a 45° direction should still give a rotation vector of about (0.707, -0.707, 0.707, 0.707). A 30° roll should still give a mesh scale of about 2.433, and a 100° roll about 2.211. A 6000 radius at 100 altitude should give _phi ≈ 0.181. A WriteStream/ReadStream round trip should still serialize exactly one float and queue it in NI with the serialisation time.